GetUserNames and GetDeptNames currently return null for any input, so every screen that turns stored user or department ID lists into readable names shows nothing. The work-plan pages need this most, because responsible persons, participants, managers and departments are all kept as comma-separated IDs. Both methods should return the matching names, comma-separated and in the order the IDs were given. When no IDs are supplied they should return an empty string, not null.

Right now GetUserNames(userIds, culture) and GetDeptNames(deptIds, culture) simply return null. The surrounding work-plan code stores users as org_user.id values and departments as org_department.dept_id values inside comma-separated strings, so anything displaying those fields gets null back. Both methods do the same job against different tables: split an ID group, look up the names, join them. I'll put that into one private helper that takes the SQL and the ID string, and each public method just supplies its query. The culture argument stays unused, since the name columns don't vary by language.

Input can be null, or separated by commas, semicolons or a full-width semicolon, and may contain blanks or spaces. So I split on all three, drop empty entries, trim each one and rejoin with commas. If nothing is left I return "" without querying. The query filters through org_in_list and sorts by strpos of ",id," inside org_id_list(@ids), so the result keeps the caller's order instead of table order. The ID column is wrapped in CONCAT(id, '') so it compares as text. Whether org_in_list and org_id_list exist with these signatures in every target database still needs checking. I pass the list as a string SqlParameter and run it through SqlHelper.ExecuteDataset with DbConfig.ConnectionString, as the plan DAOs do. Tests should cover: null or empty input gives "", mixed separators work, names come out in the input order, and IDs that don't match are silently dropped.